The download-schema classes do not build against the current XmlLib. They refer to members of XmlElementUsage under names the library's enum does not appear to define, and the spelling varies from file to file. This class's list of step elements (LsmLoad, Restart, Connect, PropertyWrite, If, While, Error and the rest) is one of the failing places. The goal is for every schema class to compile against the library as it is now. Each element and attribute must keep the usage it has today (required, optional, or optional with a default), so the XML read and written stays the same.

This constructor builds one ListElementInfos for each step kind the download sequence allows, 28 in all. Each one gets the shared prefix and namespace, the element name string, the step's class type, an empty default value, the same minOccurs and maxOccurs, and a usage of XmlElementUsage.Required. Everything except the usage argument is correct. The element names are what AddNewObject looks up later, and the comments say registration follows field order, so I must leave names, types, bounds and order exactly as they are.

The trouble is the usage argument. The schema classes spell the enum members in several ways: Required here, lowercase required in a sibling class, and Optional and Default in the attribute definitions. They cannot all be right. The members the XmlLib enum probably exposes carry an xu prefix: xuRequired, xuOptional and xuOptionalWithDefaultValue. Before I rewrite anything I will open the enum and confirm those exact names.

I could add alias members to the enum so that Required, required, Optional and Default all resolve. That would compile, but the enum would then have two names for each value, and the inconsistent spellings the generated code drifted into would stay. I prefer to point every caller at the one set of names the library defines. The change in this file is mechanical: Required becomes xuRequired on all 28 lines, and nothing else on those lines moves.

The risky part is the mapping in the other files, not this one. Required maps plainly to xuRequired, and Optional to xuOptional. Default is used for attributes like Verify, which has the default "true". It has to become the optional-with-default member, not plain optional. Otherwise an element that omits Verify could stop reading as Verify="true". I will check each Default site against its default string. One sibling class also passes ListElementInfos and CustomListElementInfos arguments by name (sPrefix:, elementUsage:, and so on). If the library's parameter names differ, those calls break as well. Passing the arguments in position is the simplest way to stop depending on parameter names. I will still compare the argument order to the constructor signature, so that, for example, minOccurs and maxOccurs stay in their places.

Other schema files beyond these probably contain the same old spellings. I will search the whole namespace for every member access on XmlElementUsage rather than fixing the compile errors one at a time, so that no file is left half converted. This file names XmlElementUsage without qualifying it, as does one sibling, while another writes XmlLib.XmlElementUsage. I will leave that as it is, because the existing imports evidently resolve it.

For tests, the first requirement is a clean build of the schema project. After that I want a round trip: load a document that uses each of the 28 step kinds and check that each element maps to its matching Type class through AddNewObject. Then I write the document back and confirm that the element order and names are unchanged. A separate check should cover default usage: read a PropertyWrite-style step that omits Verify, confirm that it reports true, and confirm that missing required attributes such as ObjectIndex or StartAddr are still rejected as before.